The fields in KNmUnemp that hold the application server's address are named g_valueA and g_valueB. Nothing in those names says they hold a host and a port. The same is true of ServiceWrapper's constructor parameters. I want names that make the connection target plain, so readers don't have to trace how the endpoint is built.

KNmUnemp stores the last server address in g_valueA and g_valueB. Set_Appserver fills them and InicializaServer reads them back to rebuild the channel before it retries ProgramLogin. You only learn what they hold by reading ServiceWrapper, which builds "net.tcp://" + valueA + ":" + valueB + "/KNmUnempWCF". Its doc comment even has to explain "host valueA, port valueB". So the first value is the host and the second is the port. I'm renaming the fields to g_host and g_port, the ServiceWrapper constructor parameters to host and port, and cleaning up the comment.

I'm leaving Set_Appserver's own parameters as valueA and valueB. It is public, so renaming them could break any caller that passes them by name. That needs a check across the project first. Positional order stays the same everywhere, so behaviour doesn't change. The abort of the old channel and the rule that only a return of 1 from ProgramLogin aborts both stay as they are. A test only needs to confirm that InicializaServer reconnects to the same host and port that Set_Appserver was last given.